The store helper doesn't build against the current APIs. The sub-page product list now comes back as an array, and the subscription check returns an unnamed tuple, so two call sites break. Beyond fixing those, the store has no single answer to "should this page or sub-page be shown right now?" A page should show once its system is unlocked, except in the terrains it is configured to hide in. Callers need that one rule instead of each re-deriving it from the raw unlock info.

Two spots in the helper use types that no longer match. IsAllProductsHasBuyOnSubPage stores the result of GetAllProducts in a List<StoreProductCfg>, but that method now returns StoreProductCfg[]. The loop only enumerates, so changing the local's type is enough. GetWhichOneCardScribe reads `.subscrible` off CheckSubscribe. The tuple it returns has no element names now, so I read Item1 in both branches. The monthly-before-weekly priority stays as it is.

For visibility, GetStoreSubPageUnlockInfo already returns a (SystemIDEnum, int[]) pair: the gating system and the terrain ids to hide in. I'll use a page-level counterpart, GetStorePageUnlockInfo, in the same shape. Because both share that tuple, one private IsShow can take it. It returns true when GameEntity.SystemCtrl.IsSystemUnlock says the system is unlocked and Array.IndexOf finds the current terrain id nowhere in the hide list. Two thin public wrappers, one for pages and one for sub-pages, feed it the right lookup. That beats copying the check into every caller, where the page and sub-page versions would drift apart.

Some edge cases matter. An empty hide array means the page is shown everywhere once its system is unlocked. A null hide array would make Array.IndexOf throw, so I should confirm the config lookups always return an array. Array also needs `using System` in this file, which I should check. Several other files are being fixed for similar signature drift at the same time.

Tests should cover four cases. A locked system hides the page. An unlocked system with the current terrain in the hide list hides it. An unlocked system with the terrain absent shows it. An unlocked system with an empty list shows it. Each case should run for both pages and sub-pages.